The posting code for this site no longer builds against the current shared helpers and house-data types. CrawlHelper.TrySubString and PostHelper.UploadImages now take their result by ref rather than out. The sub-type the office branch tests for now goes by the name Office. The Openlab.Utils.Http import is stale. I want this file building again with the same behaviour: same error-message extraction, same upload, and fixed values for office listings.

This file pulls the alert text out of a failed page with CrawlHelper.TrySubString, passing errMsg and errMessage as out arguments. It uploads the photo form with PostHelper.UploadImages, passing responseText as out. It picks the fixed "其它" layout value when CurrentHouseData.SubType equals HouseDataSubType.Write. The helpers now take ref, and the office sub-type is now named Office, so each call site and that comparison need updating. The same pattern probably applies across the sibling posting classes. Other files have their own renamed members, such as Standard, Shop and CommunityBuy, and each file needs its own check. Dropping the Openlab.Utils.Http import is part of the same cleanup. I don't plan to bring back the old signatures, because one signature across all callers is simpler.

The main risk in moving to ref is definite assignment and leftover values. A ref argument must be assigned before the call. If the helper does not write it when nothing matches, the variable keeps whatever it held before. errMessage is set to null before its call. I still need to confirm that errMsg and responseText are set to null, or to something harmless, at their declarations. Otherwise the code won't compile, or the IsNullOrEmpty checks that fall back to StringResource.FormError could act on stale text. A test should check that a page without "alert('" still yields the generic error. It should also check that an office listing still gets "其它".